The per-channel PEQ knobs in the channel strip setup are called k1, k2 and k3, which says nothing about which EQ parameter each one controls. Give them names that say what each knob adjusts, with no change in behaviour, so readers can follow the binding.

In the channel loop, after the eqOn LED, three identical knobs are created at y 140, 187 and 234 with radius 15 and default 0.50f. They are then passed positionally to BindPeq(i, eqOn, k1, k2, k3). Nothing at this call site says which knob is width, frequency or gain, so checking the order means opening BindPeq. I plan to rename them kw, kf and kg. I am reading the order as width, frequency, gain, but I still need to confirm that against BindPeq's parameter names before I settle on the letters. This matches the other renames in the same cleanup, such as sel2 to isSelected and desc2 to tip.

This is a local rename only. The positions, sizes, defaults and argument order all stay the same, so behaviour cannot change. A compile and a quick UI check should show each of the three knobs still driving the same PEQ parameter as before.